The shared FunctionalAccessRights enums now use new member names. APPLIC has Quality, Specification and Formulation in place of the old "…Mgt" names, and the user-management feature is now FEATURE.UsMgt. The user licence authorization class still refers to the old names, so it no longer builds against the shared enums. It should refer to the current members and keep the same behaviour: each application maps to the same counters, and the same modules and features are covered by licensing.

This class reads APPLIC and FEATURE values in three places. GetConcurrentAndNamedUsersForFeature picks the concurrent and named-user counters from Session.Licenses for quality, specification and formula management. UserLicenseNeeded checks whether the application is one of those three. The feature check returns False for FEATURE.SpecificationWatchInCalculationsModification and for the user-management feature. All three places use member names that the enums no longer have. Other files are moving to the same new names, for example APPLIC.Specification in the UserManagement FAR properties, so the naming is settled in the shared enums and this class has to follow.

I will only swap names. QualityMgt becomes Quality, SpecificationMgt becomes Specification, FormulaMgt becomes Formulation, and UserManagement becomes UsMgt. The Session.Licenses property names such as QualityMgtConcurrentClient and FormulaMgtNamedUser stay as they are, because they belong to a different type and the pairing between application and counters has to stay the same. I will not add aliases or a translation layer in the enums. That would keep two names for one value and defeat the point of the rename. The part I must get right is the Formulation member. It is not a plain suffix drop, so I need to confirm it really replaces FormulaMgt and not some other module.

Other callers that still use the old names will show up at build time and need the same update. A test should pass each of the three applications and check that it returns the matching counter pair. It should also check that UserLicenseNeeded gives the same answer as before for those three and for an unrelated application, and that the two exempt features still return False.